The generated reflection code reads the positional argument out of `dynargs` with a call to `boh`, and it builds the field-name list in `__hx_getFields` with repeated calls to `bof`. Neither name says what the method does. Anyone reading or maintaining these classes has to look up `DynamicArray` to learn that one call reads the element at an index and the other appends to the end. The accessor and the append operation should have descriptive names, and every call site across the generated classes should use them. Behaviour must stay exactly as it is.

Today `__hx_invokeField` has a branch for the hash `ConstantTable.Lookup(347104)`. It takes one value out of `dynargs` with `dynargs.boh(ConstantTable.Lookup(347196))`, passes it through `ValueConverter.ToStr`, and hands the result to `__ncda627efb8a1f140f4985464`. The comment above that branch already says that a missing or non-string argument is handled by `boh` and `ToStr`. `__hx_getFields` calls `baseArr.bof(StringTable.Resolve(...))` once for each of this class's fields, thirty-four calls in all, and then delegates to `base.__hx_getFields(baseArr)`. As the existing comment says, the base class appends its names after this class's names, so callers cannot assume the list is unique or sorted. Nothing is wrong with how any of this behaves. The problem is that `boh` and `bof` tell the reader nothing.

The fix is a rename on `DynamicArray`. `boh` becomes `GetAt`, a read by index, and `bof` becomes `Push`, an append. `Push` fits how `__hx_getFields` uses the array: the derived class adds its names first and the base class adds after them, which is plain end-of-list appending. `GetAt` fits how the argument is fetched, by an index taken from `ConstantTable`. I am keeping the methods where they are and giving them better names. I am not replacing them with an indexer or with a different collection type. The sibling classes all share this exact pattern, and `DynamicArray` is probably where the bounds and null handling for missing arguments lives. Swapping in something else risks changing what happens when the argument is absent.

The comment in the invoke branch names the method, so I update it in the same edit. It should say the missing-argument case is handled by `GetAt` and `ToStr`, otherwise it would point at a name that no longer exists. Besides the method name, the rest of the invoke call stays the same: the hash lookup, the index constant, the `ToStr` conversion and the target method. In `__hx_getFields`, the `StringTable.Resolve` ids stay the same and in the same order, and the call to `base.__hx_getFields` still comes last.

Many other generated classes contain the same two patterns: a `ToStr(dynargs.boh(...))` line and a block of `baseArr.bof(...)` calls. Their spelling varies. Some use `global::App.` prefixes, one casts to `(object)` before the push, and some switch on a local temp instead of on `hash` directly. Every one of them has to move to the new names, or the build breaks. The `DynamicArray` definition itself needs to change too. Before finishing I need to search the project for any remaining `boh` or `bof` callers outside these classes, and check whether anything reaches these methods by name through reflection. A text search would not catch that.

One thing to watch is overloads. If `bof` has overloads on `DynamicArray`, for example the `(object)` cast suggests an object-typed parameter, then they all need to be renamed together so that overload resolution picks the same method as before. I also need to make sure `Push` and `GetAt` do not already exist on `DynamicArray` or on a base type with different meaning. A collision there could quietly rebind some of the calls.

Tests should check that behaviour is unchanged. For each touched class, the field list returned by `__hx_getFields` should contain the same resolved names in the same order, with this class's names ahead of the base class's names and duplicates kept. Calling the hashed invoke entry with an argument at the looked-up index should give the same string-converted result as before. Calling it with that argument missing should behave exactly as it does today.